The routine that moves owner blocks back next to their selected code blocks names its block references opRef, sopRef and opPt. That reads as if opRef were the selected block and sopRef something else. In fact opRef is the owner being moved and sopRef is the code block it follows. The nearby elevation-bin routine also calls the ids it passes on to be re-styled removeIds, though nothing is removed. Anyone maintaining this code misreads which block moves and what the list holds. The names should describe each object's role, and behaviour must not change.

In the move loop, opId is first copied into ownerId and then set to selId, so ownerId holds the earlier id and opId holds the current selection. The existing comment says opId names the selected code block. Even so, opRef is opened from ownerId and is the reference BlockTools.Move repositions. sopRef is opened from opId and supplies the base position: the offset parsed from the CurCodePos xdata is added to it, giving opPt, the target point for the owner. So the "op" prefix points at the wrong object. opRef is really the owner and sopRef the code block, and the comment's worked example (code at (100,50,0), offset (-10,5,0), owner at (90,55,0)) is hard to match against these names. I am renaming them to ownerRef, codeRef and ownerPt so the names line up with ownerId and the comment.

I am leaving opId itself alone. It is shared across iterations and the comment already explains it, so renaming it would spread the change wider than the confusion warrants. In the elevation-bin handler, removeIds holds whatever MakeDrawingBase.GetRefHandleDevice returns for the selection. That list goes straight to BinDrawingTools.ModifyBinDynamicProp, which modifies dynamic properties. Nothing is deleted, so linkedIds describes it better. All of these are locals, so nothing outside the method needs to change.

The one hazard is mixing up the two references while renaming, which would silently move the code block instead of the owner. I will check that ownerRef still comes from ownerId, codeRef from opId, and that the target point is still codeRef.Position plus the offset. Behaviour, including the continue when CurCodePos is empty, stays identical. A test, or a manual check in a drawing, should confirm that after the command the owner block sits at the code block position plus the stored offset, and that the code block does not move.